Other billing code (alert rules, notification dispatch, the e-mail queue) refers to alert enum members by names that don't exist today, such as a pending dispatch status, mixed-case logical operators and a "both" delivery option. The alert enums should accept those names. Values already stored in the database and jobs must keep their meaning, and the few genuinely new options the rule engine needs should be available too.

The alert enums currently expose only one naming set: uppercase `LogicalOperator` members, `GreaterThanOrEquals`, `New` as the first dispatch status, and no combined delivery option. Callers such as the e-mail helper set `DispatchStatus.Pending`, and rule code expects `And`/`Or`, `RuleMatch` and `GreaterThanOrEqual`. I could rename the members, but the integers are persisted, and other names are probably used elsewhere. So I'll add aliases that point at the existing members (`Pending = New`, `And = AND`, `NoOp = NONE`, and so on). That way no stored value changes. The genuinely new options get unused numbers: `Always = 30`, `AllServices = 500`, `CurrentMonth = 600`, `AddToNotificationCenter = 1`. `Both` is `Email | AddToNotificationCenter`, which is 21, a new distinct value rather than an alias.

One edge case: with aliases, `ToString()` on an aliased value may return either name. `NumericComparisonCondition.OperatorString` relies on `ToString()`, and so does anything else that persists names. Parsing still accepts both names. `Both` only works if readers treat the delivery field as combinable, and that still needs a look. Tests should pin every existing member's numeric value, check that each alias equals its target, and check `Both == 21`. They should also cover `Enum.TryParse` on both spellings and the `OperatorString` round-trip.